The method that builds an image file-dialog filter entry stores its two joined extension strings in variables called str2 and str3. These names say nothing about their purpose, so readers have to trace the Invoke calls to see which one is the display text and which is the match pattern. The variables should get descriptive names, and behaviour must stay the same.

The method uses reflection to get the ImageEditor's description and its extension array. It then calls the static CreateExtensionsString twice through createInfo, once with "," as the separator and once with ";". It returns description + "(" + str2 + ")|" + str3. The nearby comment already says the comma-joined list is for display and the semicolon-joined list is for matching. The names str2 and str3 don't reflect that, so the code and the comment don't line up at a glance. I'll rename them to displayExtensions and filterExtensions, which match the two roles the comment describes and the two halves of the "description(list)|pattern" form.

This is purely a local rename. The reflection calls, the separators, the null handling from the as casts, and the string concatenation all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. A test, if one exists or gets added, should confirm the returned filter string is unchanged for a known editor, in the form "description(ext,ext)|ext;ext".